The Tempest legendary strike, harpy flight bob, siege and bolt timings, knockback stun and unit aggro/leash radii all borrow the orc catapult's tuning constants just because the numbers match. Retuning the catapult would silently change all of them. Decouple them so catapult tuning only affects the catapult.

The Tempest strike loop builds a falling effect from five units above each target down to the target. It uses a 0.6 travel time and passes OrcCatapultRelease as the next argument, so the look of this strike is tied to the orc catapult's release delay. Nothing connects the two mechanics. The same borrowing happens elsewhere: the harpy altitude bob, the siege round default release, the bolt travel floor and weakpoint duration, and the knockback stun all use OrcCatapultRelease. AggroRadius and LeashRadius use OrcCatapultReload and OrcCatapultDamage as plain distances.

I will put the literal value back at each of these sites, .18f here and .18f, 7.5f and 38f in the other files. The catapult constants then mean only catapult behaviour. Behaviour should stay the same, assuming those constants currently hold exactly these values, which I still need to confirm. A shared generic constant would just bring back the coupling. A check should show that changing the catapult constants leaves the Tempest strike effect and these other values unchanged.